The hand-written test doubles in the VisionCommon test suite are hard to scan. The fake camera's overrides and the fake image-processing environment's stubs repeat long parameter names like `cameraDisplay`, `exposureTime_ms`, `flipAndRotation` and `filePath` on every one-line member, even where the body throws or returns a constant. The stub pattern agent now being written for the pattern look-up test uses short names. These fakes should match it: compact, readable signatures, with exactly the same behaviour and nothing that existing tests depend on breaking.

The fake camera in this file overrides every abstract member of its camera base class as a one-liner. Most return a constant or null. A few do real work. `SetExposure` stores the value in `_exposure`. `ResetFlipAndRotation` writes the argument into `CamConfig.FlipAndRotation`. `GetGrabImageFromBuffer` forwards to `GrabSync`, and `GrabSync` sets the ref image to `DeviceId`. The fake IP environment is similar. `IsHeightLongerThanWidth` holds the only real logic, and the image helpers below it all throw `NotSupportedException`. The long descriptive parameter names carry no information in these bodies and make each line much wider than its content.

The stub pattern agent I am adding for the new pattern look-up test overrides a long list of members. There I am using short names like `p`, `i`, `d` and `f`. I want the fakes in this file to follow the same convention so the test helpers read alike. So I will shorten the parameter names here too: `d` for displays, `i` for images, `f` for flip/rotation or FOV info, `g` for gain, `ms` for the exposure time, and `path`, `r` and `t` where those fit.

C# allows an override or interface implementation to rename its parameters, so this compiles without touching the base class or interface. The bodies that use their parameters must be renamed together with them. `SetExposure` must assign `ms`. `ResetFlipAndRotation` must assign `f`. `GetGrabImageFromBuffer` must pass `d` and `ref i` on to `GrabSync`. `GrabSync` must assign `i = DeviceId`. I am deliberately leaving `param` in `StartFlying` and `StopFlying`, with its `= null` default, because that default is what lets callers omit the argument. I am also leaving `ImageSizeEquals(a, b)` and `IsHeightLongerThanWidth(c)` as they are, since they are already short.

One risk with renaming parameters is callers that pass named arguments through the concrete fake type rather than the base type. In C#, named arguments bind to the names declared on the static type being called. Before renaming I need to check that no test calls something like `camera.SetExposure(exposureTime_ms: ...)` on the fake. The tests I am editing alongside this only use positional calls, for example `ResetFlipAndRotation(new FlipAndRotation { ... })` and `GetCropRoi()`. The rest of the suite still needs a quick check.

The other test file is being reshaped at the same time. The separate crop-ROI-swap test and the flying-out-of-range test are being folded into `CameraCropRoiAndStateComeFromItsConfig`. That test now swaps in the test environment and then calls the fake's `ResetFlipAndRotation` with a `Rotate90` rotation. So the renamed `ResetFlipAndRotation` has to keep writing into `CamConfig.FlipAndRotation` exactly as before. Otherwise the environment's `IsHeightLongerThanWidth` check would not see the rotation.

No new test is needed for this change itself because it changes no behaviour. The existing tests are what pin it down. The merged camera test covers the `ResetFlipAndRotation` path, live on/off, and flying-image indexing, including null for an index past the end and before any images are set. The config tests cover cloning. If those still pass and the project still compiles, the renamed fakes behave as before.